The journaling attribute on the DesignXplorer command and query classes is still referenced through the Melmedex.Core.DataModel namespace. It now belongs with the command infrastructure in Melmedex.Core.Commands. ObsoleteGetGoalQuery and its siblings need to reference it there, so the queries still build and keep journaling as GetGoal on input and output parameters.

ObsoleteGetGoalQuery carries two fully qualified attributes, Melmedex.Core.DataModel.DataEntityMethodForJournalingAttribute. They register it under the Optimization addin as the GetGoal method on OutputParameter and on InputParameter. The attribute is moving to Melmedex.Core.Commands, so the old qualified name no longer points where it should. I keep the full qualification and only swap the namespace prefix. Relying on a using directive is an alternative, but the file imports both DataModel and Commands in other places, so a short name could become ambiguous or point at the wrong type. The full name matches the generated style the file already uses.

The arguments stay exactly as they are: the addin key, both entity names and the "GetGoal" method name. Journaled scripts should resolve to the same method. The QueryAttribute, the base class and the GeneratedCode marker stay untouched. Every other command and query using the attribute needs the same edit. A test should check that ObsoleteGetGoalQuery exposes two Commands-namespace journaling attributes, one for InputParameter and one for OutputParameter, both named GetGoal.